Wait-cursor usage is inconsistent across the EShop and Editor forms. Some handlers use an unqualified CursorWait resolved through imports, others use ME.WinForm.CursorWait. All of them, including this form's reservation-opening and day/term view menu handlers, should use the single FentaNex.Windows.Forms wait-cursor implementation.

In this form, three menu handlers wrap their work in an unqualified CursorWait(this): MenuItem_OtevritRezervaci_Click, MenuItem_ZobrazeniPoDnech_Click and MenuItem_ZobrazeniPoTerminech_Click. Which type that resolves to depends on the file's using directives, which probably point at ME.WinForm. Other files spell out ME.WinForm.CursorWait explicitly. The goal is one wait-cursor type everywhere, and here that is FentaNex.Windows.Forms.CursorWait. I fully qualify the name at each call site rather than swapping a using directive. That keeps the target unambiguous even if the old namespace stays imported for other types, and it avoids a clash between two classes named CursorWait.

The using/try structure inside each handler stays as it is. Only the constructed type changes, so the cursor is still restored when the block exits. The same edit has to go into every sibling form and user control in EShop, FormOld, FormsOld and Editor, including the UserControl that passes formMaster. I still need to check that the FentaNex version takes a Form or Control argument, and that the project references that assembly. A check should confirm the cursor returns to default after each handler runs, including when an exception is caught.